Seats whose program code is text, such as "CF", do not come back correctly when read from the seat table. The `cod_modulo` and `cod_programa` columns are declared INTEGER, yet they hold either plain numbers or text codes. Every query that loads a seat (occupied seats, seats by program, a single seat) should return those two codes exactly as stored, as strings: "CF" stays "CF" and a numeric module stays "2". Licence validation, releasing a seat and seat counting all rely on these codes matching what clients send.

Right now every reader loop in `DAOPuesto` builds a `Puesto` and fills the two code fields from `dr.GetValue(5).ToString()` and `dr.GetValue(4).ToString()`. With System.Data.SQLite, `GetValue` seems to follow the column's declared type. Because both columns are declared INTEGER, a stored text value like "CF" is probably pushed through an integer conversion. That either fails or returns something that isn't the code. Numeric module values survive, and that is probably why the problem only shows up with text program codes. The same pattern appears in six places in this class.

I want to choose the read by what is actually stored in each cell, not by the declared type. `GetFieldAffinity(i)` reports the cell's storage class. When it is `TypeAffinity.Int64`, I read with `GetInt64` and turn the result into a string. Otherwise I read with `GetString`. I'll put this in one small private static helper, `Texto`, with a comment explaining why the declared type can't be trusted here. All six call sites then use it with the same column positions as today: index 5 goes to the argument that currently gets column 5, and index 4 to the one that gets column 4. The other choices the code suggests are worse. Changing the column type means a schema migration on databases already in use. Casting in every SELECT spreads the fix across many queries. Using `GetString` alone would likely break on cells that really hold integers.

Edge cases: a module stored as an integer must still come back as "2", not "2.0" and not an empty string, and `GetInt64(...).ToString()` handles that. A NULL in either column would take the `GetString` branch, and that probably fails where the old `ToString()` gave an empty string. I still need to check the schema and the insert paths to confirm these columns are always filled. Nothing else in the class should change: the other columns keep their current accessors, and `Add` and `FreePuestos` don't read these fields. The `JWToken` constructors in the client library and in the proxy, which now also populate `Header`, change alongside this and are independent of it.

A test should reset the table and insert a seat with program "CF" and module "2". It should insert the same seat a second time and check that `GetPuestosOcupadosByPrograma` still returns exactly one entry for "CF". It should also confirm that `GetPuesto(conn, "R-1", "CF", "2")` returns `codPrograma == "CF"` and `codModulo == "2"`, and that a lookup under another program returns null. A client-level test that adds a "CF" seat and then releases it through `Salir` also exercises the text-code path end to end.